Facebook sign-in does not actually work. Init only checks whether the Facebook SDK happens to be initialised already and never initialises it itself. Both automatic and manual authentication just report whatever state is already recorded, so a user can never sign in, and the user id is never filled in. The goal is working Facebook sign-in. Init should bring the SDK up. The automatic sign-in should quietly pick up a login the SDK already has. The manual sign-in should show Facebook's login dialog and report whether the user ended up signed in, with the user id available afterwards.

Right now `Init` sets `Inited` from `FB.IsInitialized` and hands that to the callback. Nothing ever calls `FB.Init`, so on a fresh start the network stays uninitialised for good. `AutoAuthenticate` and `ManualAuthenticate` both go to a private `Authenticate`, which clears `isLastFBActivity` and reports `Inited && LoggedIn`. Nothing sets `LoggedIn` or `UserId` in any of those paths. So the class is a stub, and the two entry points cannot be told apart.

I'll make `Init` call `FB.Init` when the SDK isn't up yet, or go straight on when it is. Both routes finish in one place that sets `Inited` and picks up any existing session from `AccessToken.CurrentAccessToken` when `FB.IsLoggedIn` is true. Doing the pickup at init means `AutoAuthenticate` can stay synchronous and just report `Inited && LoggedIn`, with no dialog. `ManualAuthenticate` refuses with false when not inited. Otherwise it sets `isLastFBActivity` before calling `FB.LogInWithReadPermissions` with only "public_profile", clears the flag in the result handler, and records the token only if the result is neither cancelled nor carrying an error. One small helper sets `LoggedIn` and `UserId` from a token, or clears them when given null, so init and manual login share it. `UserName` is left empty; fetching it would need a Graph call, and nothing here asks for that.

Edge cases to watch: a cancelled dialog or an error must leave the user logged out even if the SDK returned a stale token. Calling `Init` twice should not re-init the SDK. The callback is null-checked everywhere. Any callers that relied on `AutoAuthenticate` showing UI, or on how `isLastFBActivity` is used elsewhere, probably need a look. Tests should pin down that manual authenticate before init reports false without opening a dialog, and that a cancelled login reports false and clears `UserId`. A successful login should report true with the token's user id, and init should pick up an existing SDK login.